When the switcher shows the title of the window it will switch to, it tells GetWindowTextA it may write more characters than the 1024-character StringBuilder actually holds. A long title can then overrun the buffer. Title reads should stay within the space allocated.

In displaySwitchToWindow I allocate a StringBuilder with capacity 1024. Then I pass sb.MaxCapacity as the length limit to GetWindowTextA. MaxCapacity is the StringBuilder's upper growth limit, not the 1024 characters allocated. So the native call is told it may write far more than the marshalled buffer holds. A window title longer than the buffer could be written past its end. The existing comment already says this.

The fix is to pass sb.Capacity, which is the 1024 actually allocated, and to update the comment to match. I could hard-code 1024 or pull it into a constant, but Capacity follows the constructor argument if that number ever changes. labelValue.Text still gets sb.ToString() as before. Titles longer than the buffer will now probably come back truncated instead of overrunning, and short or empty titles behave as they do now. A test would open a window whose title is longer than 1024 characters and check that the label shows a title cut to the buffer's length, with nothing written out of bounds.